When a user picks a virtual disk, the browse call returns only generic file information. Callers that need disk-specific details have to guess at the type themselves. The disk browse should hand back disk information, so callers get the richer type directly and the interface says what it returns.

Right now BrowseForVmDisk runs Browse with SearchFileTypes.VmDisk and then assigns the picked DatastoreBrowser.FileInfo straight into a ref parameter of type FileInfo. The search is restricted to disks, but the signature throws that knowledge away. Every caller that wants disk details has to cast again. I'll change the ref parameter on the interface and on this implementation to DatastoreBrowser.VmDiskInfo and cast with "as" inside the method.

The alternative is to keep FileInfo and leave casting to callers, but that spreads the same cast everywhere. I'm using "as" rather than a hard cast, so a pick that isn't a VmDiskInfo sets info to null instead of throwing. ok can then still be true while info is null, and that edge needs care. Callers of the interface method probably have to change their local variable types, so they still need a look. A test should check that a picked disk comes back as a non-null VmDiskInfo, and that info is left untouched when Browse returns false.